The ribbon misbehaves in several ways. Tooltips show up in the wrong horizontal place. Tab-switching logic fires when a nested control inside a tab changes its selection. After the ribbon is unloaded and reloaded, for example when it is moved or re-hosted, its load-time setup no longer runs. Tooltips should sit under the mouse, only real tab changes should be handled, and reloads should behave like the first load.

In the tooltip handler, toolTipPoint takes its X from args.PosToScreen.Y minus ribbonPoint.X. That is a plain typo. The horizontal offset is built from the vertical screen coordinate, so tooltips drift whenever X and Y differ. It should use PosToScreen.X. In mainTabControl_SelectionChanged, SelectionChanged is a routed event that bubbles, so a ComboBox or ListBox inside a tab raises it too, and the handler wrongly treats that as a tab switch. Checking that args.OriginalSource is the tab control itself filters those out. This is cheaper and clearer than checking the type of the added items. OnRibbonUnloaded detaches itself, but OnRibbonLoaded does not get hooked again, so a second Loaded finds nothing subscribed. I need to re-subscribe OnRibbonLoaded there. OnRibbonLoaded probably unsubscribes itself and hooks Unloaded again, and I should confirm that.

Other files change with this. ProcessMouseEnter now sends (0, 0) when the element has no PresentationSource, so the handler must cope with that value. The content-moving code must stop adding tabContentBorder twice on repeated transitions. Tests should cover tooltip X when X differs from Y, nested-control selection not switching tabs, and an unload/reload cycle restoring the load-time behaviour without subscribing twice.